The tutorial flag checks in the popup scripts, including the scoring popup, test bits with bare numbers like 16u, 32u and 512u. It is hard to see which hint flag each check means, and the checks could drift from the real flag definitions. Each check should name its flag.

In ActionPopup_Scoring.HandleTutorialFlags, three masks with bare literals decide which buttons show. Bit 16 hides Cancel and some other buttons, including VictoryUSA. Bit 32 hides Check and others. Bit 512 forces Check back on. The literals only make sense if you already know the hint panel flag layout. The eHintsPanelFlags enum already names these bits: HintsFlag_NoButtons, HintsFlag_NoContinue and HintsFlag_ForceOK. Casting those enum members to uint keeps the bitwise AND against the uint parameter unchanged and makes each branch self-describing. I prefer that to adding local constants, which would copy the values a second time.

Before swapping each literal I need to confirm that the enum values really are 16, 32 and 512. If one differs, the behaviour changes without any warning. ActionPopup_Coup has the same pattern and also uses NoRoll (128) and ForceContinue (2048), so I'm updating it too. Other popups probably need the same check. A test should feed each flag value and confirm the same buttons are toggled as before.